The example level built for the tests falls short of the real game in several places. The time freeze can only be paid for with food, not a sandwatch the player holds and clicks. The fields bonus never shortens the field's cooldown. A drought cannot be dug out. Restart and exit leave the pause menu open. The goblin is not tied to a home it returns to, the pig does not move, and only the red lamp exists, with no goal for the ducks. Without these, the tests cannot cover these behaviours as players meet them.

Today the level starts with 10 food only, and nothing in the interface calls `ApplyTimeFreeze`. The tests call it directly with food, which is not how a player freezes the clock. I want a sandwatch sprite and one sandwatch in the start resources. I also want a `sandwatch_button` next to the level name that calls `ApplyTimeFreeze(Sandwatch)` on the level's `CLevelController`. Then the test can click the button and check that the sandwatch count drops to 0 while the timer holds still. The final score the tests expect moves from 11065 to 11070. I should confirm what accounts for that, probably the extra starting resource, before I trust the new figure.

The `BonusesController` has only the lumber camp bonus. I am adding a `FIELDS_COOLDOWN_DOWN` entry at -50% on the "cooldown" state, keyed to the object tag "Field". The field workplace was created with the name "field" in lower case, while its game object tag is already "Field". I think the bonus matches on the workplace's own tag, so I am passing "Field" there too. If that guess is wrong, the test that activates the bonus on a profile and expects a 5-second cooldown will fail and show it. The drought today activates `Drought` when its "init" state ends and nothing more. It should also become clickable at that point. Finishing "dry" should call `Deactivate`, so the cooldown returns to 10 while the weather is still drought. It also has to work twice in a row.

The restart and exit buttons only call navigation, so the menu stays marked as open across scenes. Adding `menu.Close` as a second listener on each is the least intrusive fix. After exiting, the time scale should be back to 1 and no panel should count as open. The level also needs a "BG Camera" child with a `Camera`. I believe some key handling looks one up, and `Camera.main` should still be the current camera afterwards, but that code needs a look.

Enemies: the wolf lair builds its `Graph` and `EnemySpawnPoint` inline. The goblin is just a child placed one unit below `RoadPoints[1]`, so a beaten goblin has nowhere to go back to. I am pulling the lair code into a `SpawnPoint` helper. It takes patrol points in world space and stores them relative to the spawn. Both the wolf and a goblin now built from a prefab go through it, the goblin at "goblin_home". The goblin keeps the same position, one unit below `RoadPoints[1]`. A test should force a fight and check that the goblin ends up inactive at its home.

The trap currently sits on the crossing, which the tree run passes through. I am moving it halfway between the crossing and the stone's point, on the way to the house. The defence test then chops the tree without setting it off and only triggers it by sending a worker to the house. The pig wandered between the crossing and the stone's point but does not seem to move. I am giving it a pen 2 units off the house end. Its graph runs between the pen and the house point. The level road gets four points half a step apart, chained from point 5 with edges, presumably so the pig's pathing has nodes to walk on. A test should see its position change within 100 frames.

The lamp becomes a loop over red and green, each activating its own colour. A `CObjective` named "objective_ducks" should carry a sub-objective that waits for both ducks to reach "done". The test lights red, checks the objective is not ready, then lights green.